Removing arguments from a command's argument list drops more than it should. Calling RemoveArgs on a command such as DotNetWorkloadSearch, DotNetRun or DotNetPack also collapses any repeated arguments that remain into a single copy. Many CLI options are legitimately passed more than once, for example a flag repeated with different values, so the command that results can differ from what the user asked for. After a removal, every other argument should stay, including duplicates, in its original order.

Every RemoveArgs overload currently builds the new argument list with LINQ's Except. That call is a set difference: it returns only the distinct elements of the first sequence that are absent from the second. So with "-p", "x", "-p", "y", removing "x" gives "-p", "y" rather than "-p", "-p", "y", and the second "-p" is lost silently. The removal itself works. The deduplication is the bug, and it hits every command type that exposes these extensions: DotNetWorkloadSearch, DotNetNewDetails, DotNetFormatStyle, DotNetRun, DotNetPack and probably many more.

I'll add a small Without extension on IEnumerable<string>. It keeps every element not contained in the removal set and preserves both duplicates and order. Then I'll replace Except with it at each call site. Filtering inline with Where would work too, but it would spread the same lambda across dozens of methods. A shared helper keeps each call site to one token. These extension classes look templated, so the template or generator that emits them probably needs the same edit, or the next regeneration will bring Except back. That needs a look.

On edge cases, the IEnumerable overload does not null-check Args. Except currently throws for a null second argument, so Without should fail the same way rather than quietly doing nothing. A test should remove one value from a list with repeated entries and check that the exact remaining sequence keeps its duplicates and order.